A shot bubble ignores iron bubbles in the grid. If an iron bubble sits in its path, the shot carries on as if nothing were there and can reach bubbles behind it, which can turn an intended block into an easy win. In level harbour_212, a straight shot goes past two iron bubbles and matches the golden-hinged reds above them. Iron bubbles should stop a shot the way ordinary grid bubbles do, so that the shot snaps into the grid beside them and level design that relies on them as barriers holds up.

While the shot is in flight, the engine works out what the shot struck. A hit on a bubble behaviour sends BubbleBubbleCollidesSignal with both BubbleData. A hit on a wall or bouncer reflects _shotDirection about the hit normal. In the cast loop, isGridBubble is true only for objects tagged Tags.BUBBLE on the GRID layer. Iron bubbles are tagged Tags.IRON_BUBBLE and carry an IronBubbleBehaviour rather than a bubble behaviour, so neither check matches them. The shot probably flies straight through. That fits what happens in harbour_212.

The obvious fix is to send iron hits down the existing BubbleBubbleCollidesSignal, but that does not fit. Iron bubbles carry IronBubbleData, not BubbleData. ShotBubbleController.HandleCollision also checks gridBubble.state == BubbleState.Grid, and iron data has no such state. So I will add a separate BubbleIronBubbleCollidesSignal of type Signal<BubbleData, IronBubbleData>, create it with the other signals, and declare it on the engine's interface. In the hit handling, a new branch checks for IronBubbleBehaviour after the bubble check and before the wall/bouncer reflection, and dispatches the shot with the iron bubble's data. In the cast loop, isGridBubble also accepts the iron tag, still only on the GRID layer. That should make the cast treat iron bubbles as a stopping target the same way it treats grid bubbles. I still need to confirm that iron bubbles really sit on that layer, because otherwise the tag check alone changes nothing.

On the receiving side, ShotBubbleController listens to the new signal in a new HandleIronCollision handler, and removes that listener again on cleanup. The handler snaps only while the shot is still in BubbleState.Shot and the iron bubble's GridNodeData is not isDropped, so a falling iron bubble cannot catch a shot. Snapping only needs the grid node the shot touched. SnapShotBubbleCommand.Execute will therefore take a GridNodeData instead of a BubbleData, and the existing bubble path passes gridBubble.GridNodeData. That keeps one snap command for both kinds of target and avoids a second near-copy.

Edge cases I am thinking about: the IronBubbleBehaviour check comes after the bubble branch, so ordinary bubbles behave as before. The shot-state guard stops a second dispatch from snapping twice if the shot touches two iron bubbles in one frame. The doc comments on ShootBubble, the controller and the snap command need to mention iron bubbles or grid nodes so they stay accurate.

A test should use harbour_212. After touching and releasing at 540 960 and waiting, the objective should still read 0/1 and shotsLeftText should be 2, with no GameplayResultsRoot in the output. That shows the shot stopped at the iron bubbles instead of reaching the reds.